The compare-settings reading code can leave the compare data file open. In GetCompareData, any exception thrown while reading jumps past the Close call and is swallowed by the catch, so the reader is never closed. In the method that reads the compare fields, match field and refdes field, an exception skips Close entirely. A lingering handle can block later saves or re-reads of that file and leaks resources. The file must be released every time, whether or not reading fails, with no change to what values are returned.

Right now GetCompareData declares the XmlTextReader inside its try, loops over ReadCompareElement, and calls reader.Close() as the last statement of the try. The empty catch swallows whatever goes wrong. If GetXMLNodeAttribute or the read loop throws partway through, control jumps to the catch and Close never runs. The field-reading method that fills alSourceFields, alCompareFields and alViewOnly has no try at all, so an exception there leaves the reader open and escapes to the caller. Either way the open handle stays until the finalizer runs, which can get in the way of writing or reopening the file.

My plan is a finally block in both methods. In GetCompareData, OpenCompareData itself is inside the try and might throw, so I move the declaration of reader above the try and initialize it to null. The finally closes it only if it was assigned. The empty catch stays, so callers still see the same silent behavior on failure. In the second method, OpenCompareData is called before the try, so reader is always assigned by the time the finally runs and no null check is needed. An exception there still goes to the caller as before, now after the file is closed. I prefer try/finally to a using block because the loop passes reader by ref to ReadCompareElement and GetXMLNodeAttribute, and C# does not allow a using variable to be passed by ref.

The same pattern is needed in the other reader, GetBOMSheets and the sheet-data loader. Those get the same treatment. A test should force a failure in the middle of a read, for example with malformed XML, and then check that the file can be opened for exclusive writing. It should also check that a good file still gives the same values.